The user role model is moving from the old UserRole enum, with values such as COMPANYADMIN and USER, to a new Role enum with values such as Super and User. The login and password view model still compares against the old enum, so it is out of step with the rest of the app. It should use the new role values and keep its current behaviour: the company-admin password rules, and the decision to send plain users to the user guides after login.

Today this view model reads result.UserObject.User.Role, or Settings.Instance.UserObject.User.Role, in four places and compares it with UserRole values. Three of these ask whether the user is a company admin. The password validation at login passes that flag to PasswordHelper.Validate. The change-password check decides the admin flag before its case-sensitive username comparison. The policy-message lookup picks PasswordDoesNotConformPolicySuper over PasswordDoesNotConformPolicy. The fourth comparison sends UserRole.USER to SubsequentNavTarget.UserGuide and every other role to Suggestions. Since User.Role is becoming the new Role type, these comparisons need the new values. COMPANYADMIN corresponds to Role.Super, matching the existing local named isSuper and the "Super" string key, and USER corresponds to Role.User. I keep plain equality checks rather than adding a helper such as IsAdmin, so the edit stays small and each call site reads the same as before.

The admin flag is computed separately in three places, so all three must switch together. Otherwise password rules could apply in one path and not in another. Any other files that still use UserRole, and however the role is parsed from the server response, still need a look so the mapping lines up. Tests should check that a Super user gets the strict password policy and the super message, that a User lands on the user guide, and that the other roles land on suggestions.